The form-driving test helper fails some tests for no real reason. When a step answers a modal window by pressing a button, the window may still be laid out by the work that opened it, so the button is not usable yet. The press then does nothing, or the step throws, and the window is closed and the test fails. A step should be able to wait until its button is ready. The usual 20-second limit should still apply, so that a window that never becomes answerable fails as it does today.

Run drives Work under a 50 ms Timer. On each tick it finds the current modal form. If the form's type name matches the name at the head of the Todo queue, it marks the form as Seen, records message box text, dequeues the step and invokes it on the form's thread via BeginInvoke. The first exception from a step is stored in Unanswered, and the form is closed. Click looks up the button by text, ignoring "&", and calls PerformClick. That silently does nothing when the button cannot be selected yet, for example when it is not visible or not enabled while the window is still being built. So a step that runs too early either has no effect or leaves the window stuck.

I want Click to say clearly that it is too early, and I want Run to put that step back instead of failing it. Click checks B.CanSelect and throws a dedicated exception type before it clicks. In Run, the step delegate catches that exception separately. It puts the step back at the front and removes the form from Seen, so a later tick matches the form again and retries. A Queue has no way to put an item back at the front, so Todo becomes a LinkedList, using First.Value, RemoveFirst and AddFirst. I keep the whole tuple in S, not just the action, because the name is needed to put it back.

The retry must not go on forever. I track NotReadySince. It is set on the first not-ready failure and cleared when a step succeeds. The catch filter only applies while less than 20 seconds have passed since that time, matching the existing 20-second limit on unanswered windows. After that, the exception falls through to the general handler and fails the test with the form's name. One subtle point: inside the filter, If(NotReadySince, Now) gives zero elapsed time on the first failure, so the first retry is always allowed. NotReadySince is shared across steps rather than per step. That is fine because only the head step is retried and any success resets it.

I also need to check that the timer's stuck-window logic (Stuck/Since) does not close the form while retries are still running. That code is not in the part I'm editing, so it still needs a look. Other helpers, such as DoubleClick, could raise the same exception later, but for now only Click needs it.

A test should show a dialog whose button becomes selectable only after a delay, and assert that Run presses it without failing. A second test should use a button that never becomes ready and assert that the test fails after about 20 seconds with the form's name in the reason.